The Messenger server always binds to a hard-coded 192.168.1.2, so it only runs on one machine setup and cannot be tested locally. The address should be settable through the host's appSettings, keeping the old default when unset. Calling Disconnect on a server that is still waiting should end it cleanly instead of throwing on its thread.

Right now Server.Start overwrites mAddress with the fixed "192.168.1.2" and Port with "12345", then starts RunServer on a new thread. Any machine without that address cannot host the server, and that includes a test run on loopback. I want to read the address from ConfigurationManager.AppSettings("Messenger.Address") and fall back to 192.168.1.2 when the key is missing. Client.Start needs the same change so the two sides agree. The port stays fixed, and I will update the summary comment to say so.

The second problem is in RunServer. It catches only IOException. When Disconnect stops the listener while AcceptSocket is blocking, the likely result is a SocketException. If the listener is stopped before AcceptSocket runs, the likely result is an InvalidOperationException. Both should be caught and ignored, and Finally still calls Disconnect. A test should start a server, wait for "Waitting", and call Disconnect. A second server and client should then be able to connect on the same port.